We have no test for the discount offer that appears when a player finishes a track. The wanted behaviour is that finishing the track shows the offer once, with the right price cut on its panel, and that the offer's button goes to billing for the discounted product. Running the track again while the offer is still active must not show another offer. Without a test, a regression here could quietly break a paid flow.

Earlier tests in this class already check a plain purchase, since the log contains "+++ Purchase:maddaddy_special" and no exceptions are raised. I need to cover the discount offer that a finished race triggers. I'll set UNIQUE_OFFER_ID to 3 in PlayerData's loader, look up the template for "maddaddy_special" through DiscountOffersConfig, and drive Track3 from Start to Finish with the RaceTests helpers, running frames in between. After the race I'll assert that OffersController.WasOffer is set and that the template reports it can be bought. The DiscountOfferPanel on the second popup button should read "-50%". Clicking the popup button with -1 should log a purchase request starting with "+++ Purchase:maddaddy_special_discount". I use a prefix match because the log line may carry more text after the product ID.

The edge case I care about is a second race while the offer is still active. It must not raise a new offer, so WasOffer has to be false afterwards. I'm assuming that flag is reset when the next race starts, which I still need to confirm in OffersController. I'll also assert that no exception has a stack trace mentioning "Offer". I filter on that word rather than requiring an empty exception list, because unrelated race code might throw and make the test flaky. No production code needs to change.